Callers that hold a document as a UTF-8 JSON object can patch a top-level int64 field in place, but cannot simply overwrite it with an absolute value. The existing int64 patch is probably a relative adjustment. We want a way to set an existing int64 field to a given value without reparsing or rewriting the whole object, with errors matching the existing patch.

The field-access helpers already locate a top-level number token with TryLocateInt64Token, format a replacement into a stack buffer with Utf8Formatter.TryFormat, and rebuild the object with SpliceUtf8Token. PatchInt64Field(ReadOnlySpan<byte>, string, long) follows this shape, but its long argument probably means something other than "the new value", likely a delta. So writing an absolute number, such as a version or timestamp, would force a caller to read the old value first. I will add a sibling that skips any arithmetic on the located value. It keeps the same precondition: the field must already exist as an int64. It throws LorrovexPersistenceException with InvalidArgument when the field is missing or not an int64. I am not adding a fallback that inserts the field when it is absent, because that would need different splicing.

The 20-byte stack buffer covers long.MinValue, which is 20 characters with its sign. The format failure branch is defensive. The old and new tokens can differ in length, which SpliceUtf8Token already handles. Tests should cover a longer and a shorter replacement, negative values and long.MinValue/MaxValue, unchanged surrounding bytes and other fields, and throws for a missing field and a non-integer field.